In the raster project drawing controller, the animation selections dependency is written with the partly qualified type name `Common.DataModel.Selections.IAnimationSelections`. Its neighbouring dependencies all use short type names. The field and constructor parameter should read the same way, so the class stays consistent and easy to read while the surrounding namespaces are being reshuffled.

`RasterProjectDrawingController` keeps an `animationSelections` field and takes a matching constructor parameter. Both are typed as `Common.DataModel.Selections.IAnimationSelections`, which resolves relative to the enclosing `Daldarix` namespace. Every other dependency, such as `IAnimationCurrents`, `IAnimationAssetAccessor` and `IComposerProductSettings`, uses its short name. The qualification was probably added to avoid a clash with another `IAnimationSelections`, or because the using directive was missing. I will use the short name in both places.

For that to compile, the file needs a using directive for the namespace that holds the intended `IAnimationSelections`, probably `Daldarix.Common.DataModel.Selections`. No other imported namespace may define a type of the same name, or the short name becomes ambiguous. I still need to check the file's using block, since namespaces are being renamed around it, for example Neuray.Data to Raytrace.Data and the new RendererApi mapper interfaces. The constructor signature keeps the same parameter order, so dependency injection registration is unaffected. A build is the main check. A test that resolves the controller from the container would confirm the same selections service is still injected.